When the brought-drug schedule page opens in approval mode, the heading and the approval-versus-verify sections are not reliably switched. Approval mode should show the approval controls, hide the verify controls, and read "Brought Drug Approval Request", just as verification mode already does.

The page load picks a branch. In the verification branch, `GenFun.RunScript` is called twice. The first call hides `.ClsApproval`, shows `.ClsVerify` and relabels `#BtnSchApprove`, passing `False` as the last argument. The second call sets `#divMainhead`, passing `True`. The approval branch makes a single call that shows `.ClsApproval`, hides `.ClsVerify` and sets the heading, but it passes `False`. My probable reading is that the final boolean controls how or whether the script gets registered so that it runs on the page. In the verification branch the last call carries `True`, but the approval branch never issues one, so its script does not take effect the way the verify one does.

I could split the approval script into two calls to mirror the verify branch. That adds nothing, because one script already does all three things. Flipping the flag to `True` on the existing call is the smallest fix. I still need to check what `RunScript` does with that flag, for example whether it uses a fixed registration key that could collide with another script on the page. A test should load the page in approval mode and confirm three things: the heading text is "Brought Drug Approval Request", `.ClsApproval` is visible, and `.ClsVerify` is hidden. It should also confirm that verification mode behaves as before.